The disk engine no longer builds against the rest of the UI. It names a job-kind type and three event handler types that the project does not define. It also reads statistic fields that do not match the native statistics structure it is supposed to use. The engine should compile again with the same three jobs: analyze, defragment and optimize. It should raise its progress, finished and per-disk-done events. Each disk's status line and its file, directory, compressed, fragmented and MFT figures should come from the native statistics, so the main window shows the correct numbers during and after a run.

Right now the engine class keeps a queue of `DriveJob` entries, each with an action, a drive letter and an index. It switches on `JobAction.Analyze`, `Defragment` and `Optimize` to pick the command letter and status text. It declares its `Progressed`, `Finished` and `DiskDone` events with `ProgressHandler`, `FinishedHandler` and `DiskDoneHandler`. None of these four types resolves in this project, so the file fails to compile. `UpdateMap` has its own problem. It takes a plain `int state`, builds a `Defragmenter.STATISTIC`, and reads `current_operation` and `fragmfilecounter`. The statistics structure this code should use is `d.STATISTIC`, and it exposes `udefrag_status` and `fragmented` instead.

The smallest fix is to declare the missing types right here in `App.Ui`, next to `DriveJob`. I'll add a three-value enum for the job kind. For the events I'll add two parameterless delegates, one for progress and one for finished, and one delegate that takes the disk index for disk-done. I'd rather not reach for generic `Action` or `EventHandler`. Whatever subscribes today probably expects these exact shapes, and small named delegates keep the signatures easy to read. I'll rename the switch cases to match the enum; the command letters 'a', 'd' and 'o' and the status strings stay as they are.

In `UpdateMap` I'll change the parameter to `ref d.STATISTIC`. That is probably the signature the native progress callback expects, but every caller and any delegate that wraps this method still needs a look. The local statistic becomes `d.STATISTIC`. The status byte comes from `udefrag_status` with an explicit byte cast, because `fs` is declared as a byte, and the existing `if (fs > 0)` check and the `(char)fs` prefix on the status line both use it. The fragmented count now reads from `fragmented`. The file, compressed, directory and MFT fields keep their current names. I also need to confirm that the body really works from the passed-in statistics and not from a fresh empty local; otherwise every count would read zero.

Beyond this file, all subscribers to the three events have to match the new signatures. The form's handlers that build jobs need the new enum name, and the form calls `DefragEngine.Start()`, so the engine's public entry point has to line up with that. A test should queue one job of each kind and check the command letter each one produces. It should feed a statistics value with a non-zero status and a known fragmented count, then check the disk's status prefix and `FragmentedCount`. It should also check that `DiskDone` reports the correct disk index.